The algorithm classes under RalvoVia.ThinkGear are full of redundant casts and throwaway code. Examples include casting a double to double, casting an int literal to short for the mechanical-noise flag, and allocating an array that is overwritten on the next line. This noise makes the signal-processing math harder to read and review, and it hides which casts actually matter, such as integer-to-double divisions. The code should be tidied so that only casts that change behaviour remain. Every computed result must stay exactly the same.

In the mechanical-noise detector, entropyArray and xSquare are each allocated with new double[...] and then immediately reassigned from multiply(...). The first allocation is dead work. The literals 100 and 0 are cast to short before being assigned to mechanicalNoise, which is presumably a short already. In C#, a constant int that fits is implicitly convertible to short, so those casts do nothing. Variance wraps data[i] - mean in a (double) cast before Math.Pow and returns (double)variance. ArithmeticMean returns (double)mean. If these locals and operands are already double, every one of these casts is an identity conversion, so I'll check the declared types of data, mean and variance first.

My plan is to fold each allocation into its initializer and drop the identity casts. I'll keep any cast that really converts a value, such as int to double before a division, because removing one of those would turn it into integer division. The same cleanup applies in the sibling files: foreach aliases that copy temp into elem, a (int) cast on Length, and some renames where a name misleads, like trace, which is actually the regression slope. I won't restructure anything further. The loops over windowSize that keep assigning the same value are odd, but their results are unchanged, so I'm leaving their behaviour alone.

Nothing about the outputs should move. A test should feed a fixed window to the noise detector, checking both the 100 and 0 branches. It should also check that Variance and ArithmeticMean on known arrays return the same doubles as before the cleanup.